Two problems in ConditionFactory. Looking up a variable by type and name only asks the first registered supplier for that type. If that supplier doesn't have the variable, suppliers registered later are never tried. Also, the singleton Instance can be built twice when threads reach it concurrently. Lookups should try every supplier until one yields the variable, and exactly one factory should ever exist.

In the variable lookup, the loop over _supplierRegistry[type] assigns foundVariable from GetVariable and then breaks right away. Whatever the first supplier returns, including null, becomes the result. The fix is to break only when foundVariable is non-null, so later suppliers get a chance. If none has the variable, foundVariable stays null after the loop, which probably matches the existing not-found handling but still needs a look. A test should register two suppliers for one type, where only the second knows a given name, and check that the lookup resolves it. It should also check that the first supplier still wins when both know the name.

Instance uses a lazy null-coalescing assignment with no guard. Two callers racing on first access can each run the private constructor. I'll wrap that expression in a lock on CriticalSectionLock, which the class probably already declares as a static field; I need to confirm it is static and initialized before Instance is first touched. A plain lock is simpler than double-checked locking or Lazy<T>, and the cost is negligible here.